Several gun-repair interactions misbehave. Light brushes don't build up paint gradually across passes. Some part masks throw an error when a part is readied. A quick swipe on the touch field counts as a tap and reports a stale start position. A held part keeps spinning while the finger is still. A jump-rotate lifts a part higher the higher it already stands. The wood-sand brush tilts depending on where it touches rather than lying along the surface. Each of these should behave as the player expects, and tests should pin the behaviour down so it does not regress.

The paint path in the texture-exchange component adds the brush mask's red, which is 0 to 1, to the stored pixel's red. That buffer probably holds byte-scale channels, running 0 to 255. Any pixel that already has some paint then jumps past the 0.8 target at once, so a light brush never builds up. I'll scale the stored value by 1/255 before adding it. A quarter-strength brush should then leave three passes at 0.75, below the target, and finish on the fourth. The scan that measures the part from `MeshInTex` starts `logicW` at 0. That probably counts one column too many when the bottom row lies wholly inside the part, which is why a full mask throws. Starting it at -1 fixes the count. While I'm in the setup I'll only add the `MeshCollider` if the mesh lacks one, and point `GetExchangePercent` at its counting helper.

On the input side, the touch field's begin-drag sets `StartPos` but leaves `Position` stale. The first touch-start event therefore reports wherever the previous gesture ended. It also leaves `_startPressTime` alone, so a fast swipe still passes the tap-time check on release. I'll set `Position` to the press point and push `_startPressTime` to negative infinity, so a press that becomes a drag is never a tap. A later plain tap still works. I'll also kill the tweener on destroy so a torn-down view leaves nothing running.

`WeaponPartRotate.OnRotate` computes a rotation from the drag offset and applies all of it on every dragging event. Holding still keeps adding the same turn. I could rebuild the rotation from a saved start pose each time. But the part is turned about a pivot with `RotateAround`, so it is simpler to remember the turn already applied this drag. I'll apply only `rot * Inverse(_dragRot)` and reset that on drag start. Going back to the start point then undoes the turn exactly.

`SmoothJumpRotateAround` sets `jumpHeight` to the current y plus the relative height. The arc is an offset, so a part standing at y = 1 rises by about a unit too much. It should be just `relativeJumpHeight`. The loop also exits while t is still below 1, so I'll add a final step that lands the part on its target before `onComplete`. In the brush tool, `LookRotation` is given `hit.point + up` as a direction. That mixes a position into the direction, so the tilt changes with where the hit is. Passing `up` alone keeps the brush along the surface.

For tests, the paint cases need a modified prefab. I'll give `SpawnAlone` an optional callback that edits the loaded template before it is instantiated. The edit touches the loaded asset itself, so I need to check that `Harness.Reset` keeps it from leaking into later tests. One test swaps in a 0.75 grey brush, drags a grid over the slide three times, and expects no progress. A fourth pass should report the part done. Another swaps in an all-white `MeshInTex` and asserts no exception is logged during spawn.

The touch test drives pointer down, begin drag, drag, end and up. It expects one start at viewport (0.5, 0.5) and no tap, and then a tap after a second's wait. The rotate test checks a 10° turn, no further turn on a repeated event, and a return to the start pose. The jump test raises the slide by one unit first and checks the peak rise is 0.1. The brush test raises the place-tool channel repeatedly and checks the brush's forward is perpendicular to the normal.